Groups in a band can't currently be moved to a chosen visible position through the band's internal position logic. Columns already support this. Setting a group's visible position should reorder the band's group headers. Fixed headers should still come before non-fixed ones, and every header's stored position should match where it actually sits. Callers also need to know whether anything moved.

The band already has position-setting logic for columns. It ends by marking changed as true. Next to it is GetFirstVisibleCol, but nothing does the same job for an UltraGridGroup. I'll add an overload that takes the group, the target position and a ref changed flag, following the column pattern. It resets changed to false and returns early when the new position equals group.InternalGetVisiblePosition(). Otherwise it works on OrderedGroupHeaders: InternalRemove the group's header, then InternalInsert it at the target. A negative target, or one at or beyond the count, is clamped to count - 1, so out-of-range requests go to the end and never throw. I'm clamping against the count before the remove. That is still a valid insert index afterwards, because the list is one shorter and count - 1 equals its length.

After moving the header I call EnsureFixedHeadersBeforeNonFixed, so the move can't put a non-fixed group ahead of fixed ones. Then SetVisiblePositionsToActual, so stored positions agree with list order. Tests should cover these cases:
- a no-op move, which must leave changed false
- a move forward and a move backward
- a negative index and an index past the end, both of which should land the group last
- moving a non-fixed group in front of a fixed one, where fixed groups must still lead
Callers that set a group's visible position probably need to route through this method; that still needs a look.